The warehouse screen shows the all-time red-bag part total where the all-time gold total belongs, and the reverse. Each label should display its own value, because players and support staff read these totals to check what has been earned.

This scene builds the warehouse view and passes in each computed total. It sets m_Part_TotalRedBag_All to partRedAll and m_Part_TotalGold_All to partGoldAll, which looks correct. The labels still show swapped values, so the likely cause is that WareHouse writes m_Part_TotalGold_All into the red label and m_Part_TotalRedBag_All into the gold one. I still need to confirm that in WareHouse before I commit to a fix. If it holds, these two fields are wired crosswise only for the all-time pair. The window and withdraw pairs look consistent, though they deserve a quick check.

Renaming the fields or rewiring the labels inside WareHouse would be the cleaner fix. But WareHouse may have other callers or serialized references that depend on the current field meanings. So I swap the two assignments here and leave a comment explaining the crossing, so nobody "corrects" it back later.

A test should confirm that, with distinct red and gold all-time values, the red label shows partRedAll and the gold label shows partGoldAll.